Calling GetConnectedBico on a symbol whose class does not override GetConnectableBicos currently throws instead of returning anything. It should behave like the no-match case and return the symbol's raw numeric value, so callers can use it on any bico symbol without guarding.

GetConnectedBico converts the symbol's CurrentValue to an Int64 and then iterates GetConnectableBicos, casting each entry to IMddBico to find a target whose address matches. The comment says the base class returns no targets and that the call fails unless a subclass overrides GetConnectableBicos. The failure is probably the foreach running over a null list, which raises a NullReferenceException. That contradicts the method's own contract, which is to return the raw number when nothing matches.

I am putting a null check right after fetching the list and returning currentValue early. This keeps the base implementation of GetConnectableBicos untouched, so subclasses and other callers that may rely on its current return value are not affected. The "nothing matches" path then covers both a null list and a list with no match. I am also rewording the comment so it says the call returns the raw number instead of failing. A test should use a symbol that does not override GetConnectableBicos, give it a numeric CurrentValue, and check that GetConnectedBico returns that value as a long without throwing.